In the Excel export code, the OLE DB connection string sits in a local variable called `sciob`. The name is unclear and says nothing about what it holds, so the method is harder to read and maintain. Give the variable a descriptive name without changing behaviour.

The method builds a Jet 4.0 connection string for the older .xls format. It points Data Source at `filepath` and sets the Extended Properties to Excel 8.0. The result goes into a local named `sciob`, and that local is then passed straight to the `OleDbConnection` constructor inside a using block. It is unclear what `sciob` stands for, and the reader has to trace the string to learn it is a connection string. I am renaming it to `connectionString`, which is the usual .NET term and matches the constructor parameter it feeds.

This is a rename only. The concatenation, the provider and the properties text all stay exactly the same. I am not moving the string into a builder or into configuration, because that would go beyond the readability fix. As far as I can tell from this method, the variable's only use is in the connection construction, so that is the one reference to update. I will still check that no later code in the method refers to `sciob` before I compile. No new test is needed. Existing export behaviour should stay the same.